When a Java read-through provider returns a plain string or number, the cache stores it as Java-serialized bytes. Other clients and the RESP gateway then cannot read it as ordinary text. Strings and numbers from Java providers should be stored as their text, for example "42" for a number. String values should also be marked the same way clients mark strings, so every reader sees the same value.

Right now the conversion sets the flag to BinaryFlag and checks the value's type. If it is a JObject, it goes through JSerializationUtil.SafeSerialization. A byte[] is stored as is, and a .NET string becomes UTF-8 bytes. So a Java string or Integer comes back as an opaque serialized blob. The read-through test even has to deserialize through JUTFString to compare values. Also, the .NET string branch only sets BinaryFlag, while clients set a string bit next to it. That means even plain text is not recognised as a string.

My plan is to turn a Java string or number into a .NET string before the type checks run. A helper in the JNI bridge utilities maps string, int, long, float, double and decimal to their Java text, and returns null for anything else. When it returns null I keep the JObject, so complex objects still get serialized as they do today. The string branch then adds StringFlag (64) to BinaryFlag, which covers .NET providers too. Writing the text form in one place keeps every reader consistent, and avoids teaching each client Java serialization. The test should check that a string read through reads back as its UTF-8 text, stays identical on a plain read, and that a number reads back as its text, such as "42".